The bot section of the settings dialog gives no sign of whether the bots actually have a connection. A user can flip switches and show the link code, yet has no idea whether the bots are online, reconnecting or failing. The dialog should show the bots' current connection status as a short line in that section, and show nothing when there is nothing to report.

This section of НастройкиДиалог is built in code as a StackPanel holding the switches, the blocks, the row with the link-code button and code, then the sums, the people and the refresh button. None of these reflects connection state. The model probably already exposes the bots' status as a single string in СостояниеБота, so I only need to surface it. I build a dim text with the existing Тускло helper and bind its Text to СостояниеБота on the model, with the StringFormat "Связь: {0}". I bind IsVisible to the same property through StringConverters.IsNotNullOrEmpty, so an empty or null status hides the line rather than leaving a bare "Связь:". This needs the Avalonia.Data and Avalonia.Data.Converters usings.

I bind directly to the property instead of setting the text once, because the status changes while the dialog is open. That only works if the model raises change notifications for СостояниеБота, which I still need to check. The line goes right after the switches. A test should check that the text is prefixed and updates live, and that the line stays hidden when the status is null or empty.